When a multiplayer match ends in a draw, the finished panel breaks. No player has the winning id, so there is no winner to name and the title cannot be shown. The panel should instead say that I and my opponent destroyed each other, naming the opponent.

Activate in the finished multiplayer panel looks up game.GetPlayerById(game.winningPlayerId) and reads .name straight off the result. Its own comment says it expects the id to name one of the game's players. After a draw, winningPlayerId is -1, which matches no player. The lookup then probably returns null and the title assignment fails, so the panel never activates. I keep the single lookup and branch on a null result. For a draw I build the title from Player.me.GetOpponent().name. Otherwise the text stays "<name> was victorious!". I also rewrite the doc comment to describe the draw case.

This assumes Player.me is set and has an opponent whenever the panel opens. That should hold for any loaded multiplayer game, but it is worth checking. A test should finish a match in a mutual destruction and assert the draw text with the opponent's name. A second test should confirm that a normal win still names the victor.